The crew rules' per-person hiring cost is named CostPerCrewman, a gendered term at odds with the neutral "crew" wording used around it. It should read as a cost per crew member. Bill-of-sale totals and itemized crew lines must charge exactly the same amounts as before.

BillOfSale multiplies CrewHired by GameApp.Rules.Crew.CostPerCrewman in two places. One is CostsSubtotal. The other is the crew-hire line, which formats the count, the unit cost and the total through the "BillOfSale/HireCrewFmt" string. The same member is also read by the ship metrics cache, the part rules' build-box tooltip, the blueprint cost on the ship and the crew collection's TotalMoneyValue, so renaming it on the rules type breaks all of those until each is updated. I'm renaming the member rather than adding an alias, so that only one name is left to maintain. Comments that mention CostPerCrewman, such as the one in the metrics cache, also need updating.

The arithmetic and the format arguments stay exactly as they are, and only the member name changes. One thing still needs a look: if the rules value is loaded by name from data files, those files or the serializer alias have to keep reading the existing key. A test should confirm that CostsSubtotal and the hire-crew text come out the same for a given crew count.